The sequence that simulates a missed ball (a wall hit followed by the frame that serves again) is written out twice: once as a private helper in PongTests and once as an inline loop in the PongScene walkthrough. I want one shared definition, so the tests and the scene cannot drift apart in how a miss is played.

Today PongTests has a private static Misses(wall, times). It loops, calling Hit(wall) and then sending "Update" to the ball. PongScene repeats the same loop by hand for its "10 misses on the right" step. PongScene already exposes Hit publicly as the engine's collision message to the ball, and the tests probably reach Hit and ball through it. So the natural home for the miss helper is next to Hit, as a public static with a comment saying that each miss is followed by the serving frame. PongTests then drops its copy and calls the shared one, and the scene walkthrough's loop becomes a single call to it.

In TenPointsWin I also pick the wall once into a local, instead of repeating the leftScores ternary for both calls. The test's expectations stay as they are. After 9 misses NoWinner still holds, so neither win label is enabled and the time scale is 1. After one more miss, the scorer's label is enabled, the other's is not, and Time.timeScale is 0.25. Both the left and right cases still run.